Sending an invoice only works from inside a form instance: sendDataInvoice reads the instance's invoiceClass field, and token retrieval is tied to that instance too. Other code should be able to submit an already-built invoice, and get a token along the way, without building or reusing that form object. Callers that use the form today must keep working.

Right now sendDataInvoice is a private instance method with no parameters. It copies this.invoiceClass into a local variable, serializes it through classtostring and then sends it, and it also uses instance state such as the token and keys. The comment before the call says the invoice has to be stored in the field before sendDataInvoice reads it. That hidden ordering is the reason no caller outside the form can use it. I will make sendDataInvoice internal static and have it take the invoice as a parameter. The existing call site will pass its own invoiceClass, so its behaviour should stay the same. I am not keeping an instance wrapper, because the one internal caller can simply pass the field.

Because the method becomes static, everything it reaches has to be static too. That means classtostring, gettoken, and the fields Atoken, privatekey, privatekeytsp and username. Making Atoken a static field means all forms share one token. That is probably acceptable, but it needs a look. I still have to check that gettoken and sendDataInvoice use no other instance members, such as taxpayeid or mytimestamp, and that no caller reaches Atoken through an instance. A test should call sendDataInvoice with an invoice and confirm that the JSON it sends matches that invoice and not whatever is stored on a form.